The user-list parsing code in the Dal API layer names its per-row UserInfo variable `Ff`, which says nothing about what it holds. The same kind of unclear or leftover naming appears elsewhere in the data-access code. Rename things so each variable says what it is. Parsing results and error handling must not change, so the code is easier to read and safer to maintain.

In both parsing loops of this file, every dictionary in the list becomes a UserInfo held in a variable called `Ff` and is then added to `ur`. The first loop fills ID, UserName, LastLoginTime, RegIP, Status and RegTime. The second loop fills only UserName and Status, and every other member keeps its initial value. The name `Ff` gives no hint of any of this, and I can't tell what it was meant to stand for. I'll rename it to `user` in both loops. I'm not pulling the shared assignments into a helper, because the two loops fill different sets of fields. A helper would either need options or would quietly start filling fields the second loop leaves alone today.

The rename touches only local names. The int.Parse calls, the dictionary keys, the add to `ur` and the surrounding catch blocks stay exactly as they are. So a missing key or a bad number still ends in the same catch, and the partial-result behaviour described in the comment holds. I'm doing the same cleanup in sibling files: clearer names for the remote and local file loops, `restult` to `result`, dropping an unused `bool b` and a stray semicolon, and returning the formatter's result directly. Existing parsing tests, if there are any, should pass unchanged. It is probably worth pinning down that the second method still leaves ID and the other members at their defaults.